The cooking menu's Cook button requires peppermint, but no merchant, chapter, plant or task ever gives the player any. As a result, the oven's Cook cannot be reached in normal play, and tests have to put peppermint into the player's goods directly. Peppermint should be obtainable in the kitchen during play.

The scene setup places a crate, stones and a cart with Control.GetItemManager().CreateItem, but it places no peppermint. Cooking at the oven asks for peppermint, and the kitchen tests currently get around that by putting it straight into the inventory through their Give helper. That helper's comment says nothing in the game hands peppermint out. The simplest source is a peppermint item lying in the kitchen, created the same way the other loose items are, at a spot near the kitchen (44, 0, 46). When the player collects it, it should go into their storage. I name the object "Peppermint" so that tests can click it by name with Start.On("object", "Peppermint"). I'm not adding a merchant offer or a quest reward, because either would be a much larger change.

The tests have to change to match. Give should now cover only electricity for the juicer. OvenCooksWhatThePlayerLearnedAndBrings should collect the peppermint in the kitchen first and then cook. I probably still need to check that clicking a loose peppermint really files it into storage as the comment claims, and that the spot at (44, 0, 46) isn't blocked by another object.